The test cloud backend can't exercise search or offline downloads, so neither feature gets covered by the engine tests. It should report that search is supported and return matches from anywhere under a folder. It should also accept offline-download URL lists, remember what it was given, and reject a known-bad URL with an error message. That way the tests can check where search hits live and how offline URLs reach the cloud.

The fake cloud in Tests.Engine maps folders onto a local directory through PathOf and Folder. Today it doesn't override SearchEnabled or Search, and it doesn't override AddOfflineFiles. The new engine test needs search hits to carry their real location, so GetOriginalPath should give /TestCloud-u1/sub/x-song.txt. It also needs to see the trimmed URL list that AddOfflineFilesToMe forwards. I'll set SearchEnabled to true and implement Search by enumerating files under PathOf(folder) with a "*term*" pattern across all subdirectories. Each hit pairs a folder path with a CloudFile. The path is "/" plus the path relative to Folder with any leading '.' trimmed, so a hit in the root folder comes out as "/". The engine probably decides the recursive versus non-recursive counts itself, because the test expects one hit one way and two the other.

For AddOfflineFiles I'll store the list in a public OfflineUrls field so the test can compare it. Success is false when the list contains "bad", with ErrMsg "bad url". The test then checks that the engine throws with that message, and that both attempts show up as system tasks.